Several gameplay classes still carry field and constant names that belong to other entities. The smoke puff class refers to its texture, source rectangle and size as "gore", and its constructor comment calls it a full-gore shape. Similar leftovers exist elsewhere: clods say gore, the plow says tower, the activator says merchant, and the bandit says ranger and bear. These names mislead anyone reading or changing the code about what is being drawn or collided. Each class's private names and comments should describe the thing the class actually represents, with no change in behaviour.

The Smoke class keeps a private constant GORE_SIZE of 64, a static goreSource rectangle built from it, and a static goreSprite that LoadContent fills from "Graphics/Smoke". The constructor uses the size to centre the sprite on the spawn point, and Draw uses the sprite and rectangle in both branches. In one branch the alpha fades with remainTime / REMAIN_TIME, and in the other it is Color.White. Nothing in this class relates to gore. The comment above the constructor, "full-gore shape", is also wrong. The names look like they were carried over from a gore particle class, though that is not certain.

I'll rename within the file: GORE_SIZE becomes SMOKE_SIZE, goreSource becomes smokeSource, goreSprite becomes smokeSprite, and the constructor comment will say it builds a puff of smoke. All three are private, so the rename stays inside this file. No other caller should break, though a project-wide search for stray references is still worth doing. I'm not extracting a shared base class for these particle-like entities. It would be tempting, but it changes structure rather than naming and is a larger, riskier step. The values stay exactly the same: 64, the content path, the draw depth 0.99f and the tint logic.

The same kind of cleanup belongs in the sibling classes. In the clod class, goreSource and goreSprite become clodSource and clodSprite. In Plow, towerSprite, towerSource and towerType become plowSprite, plowSource and plowType. Its source heights are written as 16 << 2 today and can be written as the literal 64, which is the same value. In Activator, merchantMapBox becomes activatorMapBox. In the bandit class, rangerMapBox becomes banditMapBox and BEAR_WALKING_SPEED becomes BANDIT_WALKING_SPEED. One bandit comment still says "bear's current direction", and I'll probably tidy it as well.

Since this is purely a rename, the check is that the build still compiles and that rendering does not change. Smoke should still load "Graphics/Smoke", centre on its spawn point by half of 64, and fade while dead. Plow should still swap to the tractor sprite at gear 2. A quick in-game look at smoke, clods, the plow and bandits should confirm identical visuals and collisions.